The building menu state still looks up its components through the old `ComponentID` enum (BuildingSelectEffect, BuildingClrEffect, BuildingAStar). It also pulls in a Timer namespace it never uses. Elsewhere the project is moving to a single set of component identifiers, so these lookups are now inconsistent, and they may resolve to the wrong component or fail to compile. The menu's enter and exit code should find the same select-effect, colour-effect and A* components that the rest of the game registers. That way the effects turn on and off, and the path refresh fires, as it does today.

When the menu is entered, this state fetches three components from `Mgr.Owner` by id. It enables `SampleBuildingSelectEffectComp` and `SampleBuildingClrEffectComp` and calls `RequestRefresh` on `BuildingAStar`. On exit it fetches the first two again and disables them. All of these fetches use `ComponentID.*` values. The lookups only work if those ids match the ids the components were added under. The components' own `ID` properties are moving to the `LogicObjCompID.COMPID_*` constants. One example is the select-effect component, which now returns `COMPID_BUILDSELEFFECT`. The factory code that registers components with `AddComp` is moving the same way. If I leave the old enum here, I'm betting its numeric values happen to line up with the new constants, which is fragile. And if the old enum is retired, this file won't build at all.

I'm switching each lookup to the matching constant: `COMPID_BUILDSELEFFECT`, `COMPID_BUILDCLR` and `COMPID_BUILDASTAR`. I'm keeping the existing pattern of `GetComp` plus an `as` cast plus a null check, because a missing component should stay a harmless no-op. I'm not switching to `EnableComp`, even though a sibling state uses it. Doing that would change behaviour, and `BuildingAStar` needs a method call rather than just an enable. The unused `LittleEmpire2.GameLogic.Timer` using can go. I still need to check that `LogicObjCompID` is reachable from this namespace without a new using. I also need to confirm that `COMPID_BUILDCLR` and `COMPID_BUILDASTAR` are the ids the factory actually registers for those components.

A test should create a building through the factory and enter this state. It should then check three things: the select-effect and colour-effect components are enabled, `RequestRefresh` was called on `BuildingAStar`, and both effects are disabled after exit. It should also check that a building without one of these components doesn't throw.